Each test class carries its own copy of helpers that open a modal form, answer the message boxes shown on the way, or fill in file dialogs. The copies differ in small ways. When one helper runs inside another, two timers can race for the same message box, so where a text ends up depends on which helper you picked. I want the stock tests to use the shared dialog helper and drop their private copies. Every message should be answered once and reported by the helper nearest to it, so tests can say precisely which step showed which text.

The stock tests have a private `Dialog` helper. It opens a named form, hands it to `onOpen`, closes it and rethrows any failure. It deliberately leaves message boxes alone, so an outer helper such as `AtInventory` answers them and every text in a test comes back as one newline-joined string. The class also has a private `WithFile` that fills in a file dialog through reflection. The admin and sales tests keep their own variants, and the sales one has grown an inside/done flag to stop timers from competing for a box and a watchdog that fails a test on an unanswered box instead of hanging it. Three copies of the same idea, each with its own rules about who answers boxes, is the problem.

I am fixing the ownership question once, in the shared support module. `Messages` gets a depth counter, and a timer only answers boxes while its own level is the innermost one running. It also skips boxes whose `DialogResult` is already set, so a box is never recorded twice. `WithDialog` goes through `Messages` and gets the same behaviour. It also takes an optional answer button, and it leaves alone a form that has already closed or been disposed, instead of calling `Close` on it. That matters for confirmation forms like `drugpriceconfirm`, which probably close themselves when their button is pressed. With that in place, the stock class's `Dialog` is just a weaker `WithDialog`, so I delete it and call `WithDialog` everywhere. I also drop the private `WithFile`. Any file-dialog test still needs a look to confirm it goes through a shared equivalent.

The one thing `Dialog` gave for free was a single ordered transcript. Now the inner `WithDialog` answers its own boxes, so the outer `AtInventory` no longer sees them. For the wrappers `AtReceiving`, `AtQuickAdd` and `AtStockTake`, I capture the inner text into a local and combine it with the outer text through a small shared helper, `Said`. Callers then still get everything said while the form was open. `Adjust` becomes a function returning its `WithDialog` text. In `P10_AdjustingOutBelowZeroIsRefused`, the refusal message now comes from `Adjust` directly, rather than from `AtInventory`'s transcript.

The plain ordering tests keep their shape. They open `all_stock_changes` and `add_item` from the Inventory buttons and from the Home tiles, and the tile test still expects exactly "all_stock_changes;add_item;all_stock_changes;add_item;". Swapping `Dialog` for `WithDialog` there only changes who answers any boxes, and those tests discard the text anyway.

`P5_ReceivedCartLandsInInventoryAndStocktrailWithItsPrices` is the real proof. Before, it split one transcript and expected exactly two lines: the selling-price notice, then the receipt confirmation. Now the price notice is shown while the nested `drugpriceconfirm` `WithDialog` is innermost, so that helper answers and returns it. I keep it in its own variable and assert it starts with "Selling price changed from 5.00 to 6". The outer text must then equal exactly "Stock successfully been received into shop". This is not stricter than before: a duplicate or misrouted answer would show up as an extra line in one of them, but an extra line after the price notice would still pass the StartsWith check.

Edge cases to keep in mind: a helper that throws must still decrement the depth, or every later timer goes silent. That is why the decrement sits in the `Finally`. Removing these helpers also leaves the stock file's `Reflection` import possibly unused, which I should check, as the other two test files already drop theirs. The tests should show that nested helpers each return only their own boxes. They should also show that a self-closing dialog is not closed twice, and that the combined wrapper text still carries inner messages to callers that assert on them.